When an exception is thrown inside a Unity message during a test's frames, the host stub records it in Host.Errors, but the test still passes unless it happens to assert on that list. Errors like this go unnoticed. Every test should fail when its frames raise one, and the recorded errors should not carry over into the next test.

Host.Errors collects exceptions thrown inside Unity messages while frames run. Today a test only catches them if it asserts Assert.Empty(Host.Errors) itself, as the five-failing-frames test does. Most tests never check, so a swallowed NullReferenceException in some Update can hide behind a green run. The list also keeps growing across tests unless something clears it. I want the check to run after every test, without touching each test. An xunit BeforeAfterTestAttribute applied at assembly level does that. In After I copy the errors, clear the list so the next test starts clean, and only then assert that the copy is empty. That way a failing test still leaves the list empty for the next one.

The per-test Assert.Empty(Host.Errors) in the five-failing-frames test becomes redundant, so I drop it. Tests that depend on handled errors still need to keep them out of Host.Errors. Test parallelization is already off for the assembly, so sharing one static list is fine. The test to pin down is that any test whose frames throw inside a message now fails.